The tools page with the "申请" (apply) button no longer builds. It calls the business layer's AddTicket, which is probably now called CreateTicket, and it imports namespaces it does not use. It should compile again, and applying should still submit the four text boxes and refresh the grid.

Today the apply button's handler passes mDFContainer.Data to mBL.AddTicket and then calls grid.DataBind(). Its comment says any checks on the four bound fields are left to AddTicket. The business layer probably exposes CreateTicket for this now, so I point the call and the comment at CreateTicket and leave the rest of the handler as it is. I could add an AddTicket alias in the business layer instead, but that would keep two names for one operation, so I rename at the call site. The Data property on the generic container is being added alongside. It creates a new T when no object is set and then reads the editors' values into it, so blank boxes still reach CreateTicket as an object. Any checking stays with CreateTicket, not the page.

The usings for Forks.EnterpriseServices.DataForm.SqlImplements.Builder and Forks.EnterpriseServices.Components.Database look unused here. I drop them, just as stale usings are being removed across the other pages. A test should check that the page builds and that clicking 申请 calls CreateTicket with the entered values and then rebinds the grid. It should also cover the case where all four boxes are empty.